When the cabin interior is activated, its lamps stay dark until the player presses the light control. The interior should come up already lit, and the next press should turn the lamps off. Separately, light fades sometimes stop just short of their target brightness, which leaves the cabin slightly dimmer or brighter than intended.

The activation method only calls gameObject.SetActive(true) and then returns, so the lights keep whatever state they had. The toggle state lives in j. To start lit, I set j to 1 so the interior counts as already switched on, and then call ActivateLights. That way the next press switches the lamps off. I still need to check that ActivateLights starts the fade-in coroutine without reading j in a way that flips it a second time.

The fade coroutines loop while Time.unscaledTime < end and compute t from the time remaining. Frames are discrete, so the last pass always lands at a t below 1, and _R and _G on the Cabine materials never quite reach targetOnLight and targetOnLight2. I could clamp t or run one extra iteration, but the simplest fix is to write the exact end values to every material once the loop exits. I'll do this in both coroutines, and update the comment so it says why. A test should check that the shader values equal the targets exactly after the fade, and that the first press after activation turns the lamps off.